Picking up a key in the four-door level shows the key icon in the top canvas. In one of the two pickup paths it also plays the "keyfound" message. The matching door still acts as if the key was never collected, so the player can see the key but still cannot open that door. Collecting key 1, 2, 3 or 4 should actually unlock door 1, 2, 3 or 4, whichever way the key is picked up.

KeyScript has two places where a pickup is handled. One runs just before Destroy(gameObject). The other also plays the CanvasMsgLocked "keyfound" animation. Both branch on gameObject.name ("keyparent1" through "keyparent4") and turn on the matching KeysInTopCanvas entry on the SUML4DOORS object, but neither records that the key is owned. SUML4DOORS has key1door1, key2door2, key3door3 and key4door4 flags, and I expect the door logic reads those to decide whether a door opens. That logic still needs a look to confirm it. As things are, the HUD icon is the only trace of the pickup, which explains why doors stay locked.

The fix is to set the matching flag next to each SetActive call, in both branches, so the two paths can't disagree. I'm keeping this per-branch rather than switching the door check over to reading KeysInTopCanvas[i].activeSelf, because the HUD is a display and shouldn't be what the unlock depends on. The mapping is one key to one door: keyparent1 to key1door1, and so on. A key object with any other name should still do nothing. A test should load a small level with SUML4DOORS and a key, trigger the pickup through each path, and check that only the matching flag turns true and the matching canvas icon is active. Ideally it also checks that the door then opens.